A multi-value converter in IxtaTor.Converters throws a null reference exception when none of its bound values is a CustomWordTypeModel, for example before a word type is selected or while bindings are still resolving. It should handle that case without crashing the view.

The converter gathers its inputs by type from the values array: a collection of LeaderModel, a collection of CustomWordModel, and a CustomWordTypeModel taken with FirstOrDefault. It then reads customWordTypeModel.TypeId right away to decide whether the grid gets leader rows or custom words. When no CustomWordTypeModel is present, which probably happens when nothing is selected yet or a binding reports an unset value, FirstOrDefault returns null and the TypeId access throws.

I want to check for a null customWordTypeModel right after the lookup and return values unchanged. That matches how the converter seems to pass input through when it has nothing to work with, and it avoids guessing a default word type. Falling back to the Leader branch or to custom words would put data in the grid the user never asked for. The two collections are not used for the decision, so a null collection does not need its own guard. A test should call the converter with no CustomWordTypeModel in values, check that it does not throw, and check that it returns the input array as is. A second test should confirm that a Leader type still picks the leader source.